Several local variables in this file have names that say nothing about what they hold, and one is actively misleading. The Valritix article-number mismatch text uses `ad` and `wf`. The tag-list parser stores its regex match in `mSuccessFlag`, though it matches tags. Both log-download paths read the response into a reader called `readerg` and a string called `abc`. Readers have to decode each of these before they can follow the code. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is. This matches the tidy-up of redundant casts going on in the dialog code.

I start with the article-number check. When `deviceArtNo` differs from `ValritixInfos[0].entryValue`, the code sets `deviceStatusSrc` to the grey LED. It then fetches two resource strings, VALRITIX_ARTNONOTFIT and VALRITIX_WASFOUND, inside a try with an empty catch, and joins them around the entry value. The locals holding them are `ad` and `wf`, and I rename them `artNoNotFit` and `wasFound` after their resource keys. The empty catch, the empty-string defaults and the concatenation order all stay as they are. That means a missing resource still produces a message with blanks where the text would be, just as it does now.

The tag parsing runs `tags:\[(.*)\]` against the response after the quotes are stripped out. It reads group 1 into `taglist`. The match variable is called `mSuccessFlag`, which looks like a leftover from another regex, so I call it `mTags`. The pattern and the split on "," do not change.

The two log-download blocks are near copies of each other. Each reads the response stream through a `StreamReader` named `readerg` into `abc`, checks it for "DOCTYPE", and returns an empty `MemoryStream` when it finds it. I rename these to `reader` and `logText` in both blocks so they stay parallel. I'm not folding the two blocks into one helper. That would change structure, and this pass only clarifies names.

Reading the stream to the end also consumes `result` before any later use. That is existing behaviour, and I leave it as it is. Nothing here is public, so no callers need updating. As for tests, I want a check that the mismatch message keeps its current form: the not-fit text, a space, the article number, a space, the was-found text. I also want a check that an HTML response still produces an empty stream.